The Gatling ability sends its requests to the host (activation, deactivation, shoot, stop shooting) under the generic AvatarEvent.EventType.Effect id. Other abilities and weapons now route item traffic through the AvatarItem.ItemEvent ids, so the Gatling should use the same scheme. That way the host's command handler receives these commands the same way it receives the Lute's, the Shredder's and the others'. Its behaviour and local firing visuals should stay as they are.

In this file the Gatling effect fills _commandIdEventData.commandId with a value from AbilityItemEffect_Gatling.ItemEvents: activationReq, deactivationReq, shootReq or stopShootReq. It then calls _avatar.TriggerItemEvent with (int)AvatarEvent.EventType.Effect as the event id. Sibling abilities are moving off the AvatarEvent, GadgetEffect and InternalEvent ids onto AvatarItem.ItemEvent. There, a payload that carries only a command id goes out as EffectCommandId, and a payload with parameters goes out as EffectCommandParams. Leaving the Gatling on the old id would probably make the host side miss or misroute its requests once the consumers switch to the new ids.

Every payload here is _commandIdEventData, which holds only a commandId, so all four call sites should use AvatarItem.ItemEvent.EffectCommandId. EffectCommandParams would not fit, because the Gatling sends no extra data the way the Shredder's spawn does. The command ids stay the Gatling's own enum values. Only the event channel id changes. The local GunIsFiring assignments around the shoot and stop-shoot requests stay as they are, so visuals still react before the host round trip.

One thing to keep in mind: _RelayItemEvents drops ToLocal events and relays everything else. EffectCommandId therefore still reaches the host, as long as it isn't the same value as ToLocal, which needs a check. I also still need to look at whether the host-side Gatling handler listens on EffectCommandId. A test should pin down that pressing start, fire, release and stop each produce one event with id EffectCommandId and the matching Gatling command id. It should also check that the host answers with abilityActive.